Clearing save data from the settings menu wipes the data, but the game keeps running on state it no longer has. After the third confirming click it should also quit the application and record that the player asked to clear progress. Tests should be able to check that it quit.

Today the clear-save-data button returns early while installing and otherwise takes several clicks. On the confirming click it only calls AnimoSystem.ClearSaveData, even though OnButtonClick is declared async void. I want it to record an analytics event, clear, and then call Application.Quit. That click then ends the session instead of leaving a half-reset world. The async modifier no longer serves any purpose, so I drop it. The test becomes ClearSaveDataClearsAndQuitsOnItsThirdClick. It should assert that QuitRequested is false after the second click and true after the third.

The problem is that the test Application keeps QuitRequested for the whole process, just as the installer keeps its Phase and FMOD Bus keeps its static Volumes. The Game reset helper already clears those two through reflection between runs. So I reset QuitRequested to false the same way, and I update the comment. Otherwise a quit in one test would leak into the next, and the false assertion would fail depending on test order.